The test harness for the Wellavex COM sessions can't yet exercise several behaviours we care about. Every wrapper control is built the same way, so a test can't substitute its own. There is no way to hold the component's event thread at the end of a request, so the states a session passes through while another session is still starting or being destroyed can't be checked. And the recording session logs only a few events, leaving F-key, tab-out, modal, foreground-window, session-message and user-activity notifications unverified. Tests need all three so these session behaviours can be pinned down reliably.

Today the shell's CreateWrapper always constructs a fresh WellavexWrapper from the parent's ClientSize, adds it to the parent's controls, creates the control and logs "CreateWrapper". A test has no hook to hand back a different wrapper. The recording session logs events like "SessionCreatedFailed", "RequestEnded <transaction>" and request starts, but it passes the other callbacks through to the base class without writing anything. It also has no way to slow the event thread down.

I'll put a WrapperFor delegate on the shell that takes a size. Its default is the same new-WellavexWrapper construction, so current tests don't change, and CreateWrapper will call it. For timing, I'll add a ManualResetEventSlim Gate field to the session. OnEventRequestEnded waits on it after recording the event. While the gate is null nothing blocks. When a test sets a closed gate, the component's event thread is held inside the callback. With it held, a second session can be created and then navigated or destroyed while it is still starting. The new SessionTests relies on this to check the RestartWhenCreated and StartingAndSoonDestroyed states before it releases the gate. I'm choosing to block inside the callback over adding sleeps or polling, because it gives a deterministic interleaving. The wait has to come after the enqueue, so the test can first see "RequestEnded SE38" and know the thread is being held.

For the other notifications, a small Record helper will build the name plus the value of each named parameter that msg.GetValue returns, each with a leading space. Parameters that are missing are skipped, so the string still matches when a value is absent. The overrides cover FKeySent with keyCode, TabOut with forward, ModalDeActivated, SetForegroundWindow, UpdateSessionMessage with Message, and NotifyUserActive, which is recorded as "UserIsActive". Each override calls the base method first so the session's own state handling still runs.

One edge case: a test that closes the gate must always set it again, or the event thread stays blocked and teardown probably hangs. Tests should confirm that the state transitions happen while the thread is held, and that each new event shows up in Events with the parameter values they expect.